The PDK bridge and TosSk provider sources use file-scoped namespace declarations. Parts of the build that cannot use that syntax fail on these files. They should compile there with their namespaces, SOAP contracts and wire behaviour unchanged.

ServiceRequestRequest declares its namespace with the file-scoped form, a single statement ending in a semicolon, and then places the class at top level. That syntax needs C# 10. The probable cause is that the project, or a toolchain it must support, compiles with an older language version. A lower version limit would also explain why the sibling files, ServiceRequestResponse, OrderServiceSoapClient, ResponseData, ResponseMessage, FileName and the TosSk OrderExtensions, are converted the same way. Raising the language version might look simpler, but it could break whatever consumer pins the old compiler. I will wrap each file's contents in a block-scoped namespace with the same name instead.

Only the layout and indentation change. The MessageContract and MessageBodyMember attributes stay as they are, with their wrapper names, namespace URIs and Order values, and so do the public field named request and both constructors. Other files in these folders that use file-scoped namespaces still need a look. A build at the target language version, plus a round-trip serialization test comparing the produced SOAP envelope with the current one, should confirm nothing moved.